The SidebandData class writes stack traces by naming the mgram support helper through its full namespace path, in two catch blocks. The V26 mgram code now refers to MsgSupport by its plain name. These two calls should be written the same way, so the file reads consistently and keeps compiling as the V26 package settles.

Two catch blocks in SidebandData call Welrano.Client.Mgram.V26.MsgSupport.WriteStackTrace(e, Console.Error). One follows the flush of bos while serializing. The other comes before m_serializedLength is set from serializationLength. The new V26 payload classes, such as NackPayload and QueueFlowControlPayload, sit in namespace Welrano.Client.Mgram.V26 and call MsgSupport.PutElement with no qualifier. I want SidebandData to use the same short form. It also guards against the fully qualified path failing to bind if another symbol named Welrano ever comes into scope.

The fix is to write MsgSupport.WriteStackTrace(e, Console.Error) in both places. Behaviour stays the same: the exception is still written to Console.Error and the method goes on. This only resolves if MsgSupport is reachable by its short name here. That probably means SidebandData sits in the V26 namespace or already has a matching using directive, and I need to check which before relying on it. Beyond that, a clean build is the real test.